The busy light service cannot be created before the event service and the UCI user state service are registered in the resolver. It looks them up once in its constructor and subscribes to the user state right away, so an early construction either fails or silently never registers for events. We want the busy light to work whatever the service registration order is: it should join the event and user state services once both exist, and only once. The service should also move out of the catch-all "Various" namespace into its own BusyLight namespace.

Today the `BusyLightService` constructor fills in `eventService` and `uciUserStateService` from `Locator.Current` when they are not passed in. It registers with the event service through a null-conditional call, but it then calls `uciUserStateService.OwnUciUserStateChanged.Subscribe` with no null check. If the user state service is not registered yet, construction throws. If only the event service is missing, the light quietly never gets events. The cause is that the service binds to its dependencies eagerly, while the services it needs may be registered after it.

I will keep both services in fields and put the binding into one idempotent `TryConnectServices` method. It resolves whatever is still missing. If either service is still null it returns and tries again later. Once both are there, it sets `_isServicesConnected` and then calls `Register` and `Subscribe`. It also returns early when `_busyLight` is null, so a service whose light device was never set up does not hook into anything. The constructor calls it once. The `UseBusyLight` setter calls it again, because that setter is probably applied from the settings after login, when all services exist. The headset service gets the same pattern, so the two stay alike. Re-resolving on every event is not an option: the event registration itself is what has to happen late. A constructor-time lookup that merely tolerates null would never recover.

Moving to `CYTEREN.Domain.Services.BusyLight` creates a clash between the namespace name and the `BusyLight` class from SolvaRia, so I add a using alias inside the namespace. The `Various.Interfaces` using is no longer needed here; the interface probably moves alongside, and its users and registrations need their usings updated.

A test should pin down several things. Constructing with no services registered must not throw. After both services are registered, setting `UseBusyLight` must register the receiver and subscribe exactly once, and setting it a second time must not register again. Having only one of the two services present must connect nothing.